The managed Detour wrappers only match a 32-bit process and an older native struct layout. Now that the code runs as a 64-bit process against the library we ship, MeshHeader reads and writes the wrong bytes. PolyCount, VertCount, the other counts, the walkable values and BVQuantFactor all land on neighbouring fields. A header that MeshHeader allocates itself is also too small for the native struct. Every MeshHeader property should hit the same field the native dtMeshHeader uses, and owned headers should be the native size. Tile data built or inspected through the wrapper must not be silently corrupted.

MeshHeader treats its pointer as an opaque block and reaches each field by a fixed byte offset. The parameterless constructor asks NativeMethods.Allocate for 96 bytes. PolyCount sits at 20, followed by VertCount, MaxLinkCount, the detail counts, BVNodeCount, OffMeshConCount and OffMeshBase, one 4-byte slot each up to 52. WalkableHeight, WalkableRadius and WalkableClimb follow at 56, 60 and 64, and BVQuantFactor occupies the last four bytes at 92. No type check stands between these offsets and the native memory. A wrong offset therefore yields a plausible-looking number taken from the neighbouring field.

The native dtMeshHeader in the library we now serve is 100 bytes, four more than the wrapper assumes. The counts, the walkable floats and BVQuantFactor all sit four bytes later than the wrapper expects. The extra four bytes probably come from an additional 32-bit field ahead of polyCount. This struct holds no pointers, so 64-bit pointers are not the cause. The change comes from the struct definition itself, and that is why the header needs its own fix separate from the pointer-width work.

The fix is to shift every field from PolyCount through WalkableClimb by four and to move BVQuantFactor to 96. Owned headers then need 100 bytes. If the allocation stays at 96, a write to BVQuantFactor at 96 goes past the end of our own block. The class comment describes a 96-byte header and needs to say 100. I am keeping the raw-offset style rather than switching to a managed struct with an explicit layout. Every wrapper in this namespace uses that style, and NavMesh and the tile code pass these raw pointers around. Changing the approach for one class would make it inconsistent with the rest for no gain.

Several things still need a look. The properties before PolyCount are probably unaffected because they sit in front of the inserted slot, but I need to confirm each offset against the native header. I also need to check whether the new field should get a property of its own. The floats between WalkableClimb and BVQuantFactor, probably the bounds, need the same four-byte shift if the file exposes them. Wrapping an existing native header allocates nothing, so only the owned constructor's size changes.

The same move to the 64-bit library touches the related wrappers. MeshTile grows to 104 bytes, and its pointer fields spread to 8-byte spacing. NavMeshCreateParams takes its 64-bit offsets. The query wrapper's callback pointer moves to offset 8 and is cleared as a full IntPtr. Anything else that computes a header size or offset by hand is probably wrong in the same way. Examples include code that copies headers, or a stride that assumes 96. I will search for the literal 96 and for reads of the header fields through other paths.

A useful test builds a tile with the native library using known inputs. It then reads the header through MeshHeader and checks that PolyCount, VertCount, the detail counts, OffMeshConCount, the walkable values and BVQuantFactor match those inputs. A second test allocates an owned MeshHeader, sets each property to a distinct value and reads the raw bytes at the expected offsets. That test pins down the layout and shows that writing BVQuantFactor stays inside the 100-byte block.